When the realistic explosion WAV file is present but cannot be loaded, the whole Deltarune realistic explosion effect fails to set up, and the frames are lost along with the sound. The animation should still work without sound, and a warning should say why the audio is missing.

Right now the loader builds the frame array from the folder and then, if realistic_explosion.wav exists, calls LoadPcmWave directly. That call sits inside the same outer try block as the frame loading. If the WAV is malformed or in a format LoadPcmWave rejects, the exception jumps to the outer catch. The "ready" log line never runs, and the effect is probably treated as failed even though the frames loaded fine. The sound is optional, since the code already copes with sound being null, so a bad audio file should not take the visuals down with it.

I'll wrap only the LoadPcmWave call in its own try/catch. On failure it sets sound to null and logs a warning through WeaverCrestPlugin.ModLog that includes ex.Message. A missing file is still skipped quietly, and frame errors still go to the outer catch. A test should feed a corrupt WAV next to valid frames and confirm that the frames end up populated, a warning is logged, and the "ready" message reports sound=False.